The confirmation dialog's Show call uses different names for the same things from one place to the next. Some callers pass content, primaryButtonText and secondaryButtonText, others pass yesText. The message and the confirm and decline button labels should have one consistent set of names, so that callers read alike and are hard to get wrong.

The tickler removal handler calls DeleteConfirmationDialog.Show with a title, a message passed as content, a callback that calls ViewModel.OnItemDeleteAsync(tickler) and returns a completed task, and button labels passed as primaryButtonText and secondaryButtonText. The sales commitment view models call the same kind of dialog with yesText for the confirm label. Each caller uses whatever names the dialog happened to have, so it is hard to tell which label is the confirm button and which is the decline button.

I am settling on text for the message and on confirmButtonText and declineButtonText for the labels. These names say what each button does rather than where it sits, as "primary" does, or what it says, as "yes" does. The dialog's Show signature has to carry these names. Every caller that still uses content, primaryButtonText, secondaryButtonText or yesText has to be renamed with it; those callers probably include more view models, and they will fail to compile until they are updated. The title and the callback stay as they are, and the label values "Delete" and "Cancel" do not change. A test should confirm that the dialog shows the passed text and that the confirm and decline buttons display the given labels, with the callback running only on confirm.